When a user switches the microphone behaviour, the view model records the new session state, but the screen does not reflect it. Bound controls should update whenever the session state changes. Event forwarding to the UI thread should also state its dispatch priority explicitly.

In the behaviour command handler, the result of _microphoneProxy.SetMicrophoneSession is written straight into the _micSessionState field. Writing the field skips the MicSessionState property, so no change notification is raised, and bindings keep showing the old state until something else refreshes them. The fix is to assign through MicSessionState. I still need to check that its setter raises PropertyChanged with the right name and only skips when the value is unchanged. The failure path, which sets the state to None, benefits in the same way.

Separately, OnEvent queues its switch on eventType through _dispatcher.BeginInvoke without a priority. I am passing DispatcherPriority.Normal explicitly, and doing the same in the audio manager view model. This keeps the two event paths consistent and makes it clear where UI work is queued. A test should confirm that PropertyChanged fires for MicSessionState after both a successful and a failed session change.